The knockback code in the fight logic is cluttered with explicit casts that convert values to the type they probably already have, such as a Vector3 cast on a normalized position difference. This noise makes the direction math harder to read. It should be cleaned up without changing how anything behaves.

Two knockback paths build a direction from a position difference. One is the hit on the target. The other is the hit taken from a fabao, where the direction is then rotated by a random angle of up to 10 degrees either way. Both wrap `(…).normalized` in a Vector3 cast. If `Pos` and `FB_TargetPos` are already Vector3, which is probably the case, the cast does nothing. I will drop it and let `var dir` infer the type. The same cleanup runs across other spots in the codebase, including casts on `transform.rotation`, `TolSecond` and `GetProperty`.

The one real risk is inference. If either operand turned out to be a Vector2, `dir` would become a Vector2. The rotated result would then be truncated back to 2D, and `KnockBack` might see a different type. So I will check the declared types of `Pos` and `FB_TargetPos` before removing the cast. A test should show that knockback direction, distance and the random jitter are identical before and after.